The JSON helper's two public file methods have meaningless names, bqd and bqc. Callers such as the feedback dialog, the localizer and the tests cannot tell what they do without opening the implementation. Give them descriptive names so call sites read clearly.

JsonStore exposes two file-level entry points. bqd opens path with a StreamReader and fills an existing target object, skipping keys that have no matching member. bqc writes the value to path plus ".write_new" and then swaps that file into place. A failed write therefore leaves the old file, and the old file is kept as backupFile unless that is null. The doc comments already say all this, but the names say nothing. So FeedbackDialog, Localizer and SupportJsonTests read like noise wherever they call them. I'm renaming bqd to PopulateFile, because it populates an object that already exists rather than returning a new one. I'm renaming bqc to WriteFileSafely to signal the write-new-then-replace behaviour. This is a pure rename, and the signatures and bodies stay as they are.

Every caller has to move together or the build breaks. That means the two FeedbackDialog calls, the Localizer dictionary load and the SupportJsonTests round-trip and unknown-key tests. I should still search the project for any other references. Because behaviour doesn't change, the existing tests are enough once updated. They cover round-tripping a document, skipping unknown keys, and InvalidDataException on trailing garbage.